After a day ends and the next day's story plays, returning to the in-game map leaves it in a stale state. It should accept taps again and judge the day-end button against the new day's clue requirement. Otherwise the player is stuck or gated on the wrong day.

Today IngameScene reads mPlay and mDay in Start. The day-end check compares getSaveDayClueCnt() against DAY_GET_CLIE_CNT[mPlay, mDay]. When the scene is pushed over by the story and later re-shown, Start does not run again, so mDay stays at the old day. isActionMoveMap probably also stays set from the move that ended the day, which would block further taps. I'll refresh mDay from getSaveDay() and clear isActionMoveMap in OnEnable, which runs each time the scene is shown. Doing it in Start would miss the re-show, and patching each tap handler would scatter the fix.

SceneManager currently pushes the next scene name only after the load coroutine, and only for push actions. A popup opened while the new scene starts would then resolve lastScene() to the previous scene. So I'll push mNextSceneName before starting the coroutine. The test continues the existing day-end story. It taps next twice, expects "scene: InGame", then taps Button_DayEnd and expects the "아직 찾아야 할 단서가 남았을 거야, 지금은 갈 수 없어" text, since no clues have been found on the new day.